Logging an error or warning together with its exception currently means spelling out the popup choice every time, even when no popup is wanted. Callers should be able to pass a message and an exception alone and get a plain, popup-free log entry.

Right now the logger has short forms only for the message-only calls. For example, Error(IVComponent, string) forwards to the full overload with VPopup.Never. The exception-carrying versions take the module or component, the message, the exception and a VPopup. So every catch block that just wants to record the exception has to pass VPopup.Never itself. That is noisy, and it tempts people to drop the exception and log only the message.

I'll add short forms in the same style. Error gets one for a module string and one for an IVComponent. Warning gets one for a module string. Each forwards to the existing four-argument overload with VPopup.Never, so behaviour matches an explicit call. I'm not adding a component Warning form unless a full overload exists for it to forward to, which I still need to check. I also need to make sure the new signatures don't make existing call sites ambiguous. A test should confirm that each short form produces the same log entry as the explicit Never call and shows no popup.